Running a single job from the form (not the batch) should name its drawing the same way the batch does: after the job's title, without a batch number. Today the drawing gets whatever name happens to be in the log buffer, so a test run can produce a stray or wrongly named drawing. That drawing name is also what goes into the customer's saved record. The batch-run test should check that behaviour and not pre-seed a fake name.

In the customer-save test, the drawing name is supplied by hand. The test clears `AppState.Log`, appends "Deneme", then expects `DrawingOf("Deneme")` to exist and the record's `GetString82()` entry to be `ToSafeFileName("Deneme")`. That only passes because the test planted the name. `RunCurrentJob` never sets the log itself, and `JobStore` takes the drawing name from `AppState.Log.ToString()`. So a real single run inherits whatever text was left in the log.

`RunCurrentJob` will now clear the log and append `TitleNormalizer.ResolveName(ModelSelector.Text)` before processing. The test therefore has to stop seeding the log and only clear it. That way it proves the run supplies the name. I compute the expected title with `ResolveName(StringTable.GetString284())` and delete that drawing up front, so an earlier run's file cannot make `File.Exists` pass falsely. This relies on `FillJob` probably setting the model selector to `GetString284()`, which I still need to check. The record's drawing field should then equal `ToSafeFileName(title)`.

The customer-list check also changes. It currently expects `ToSafeFileName(customer)` among the selector items. The customer file naming is being reworked in `JobStore`, and I expect the list to show the plain customer name, so the assertion uses `customer` directly. I should confirm that against `LoadFileList` and `CustomerFile`. The test should pin down three things: a run with no customer still writes a drawing named from the title, the saved record carries that same file-safe title, and the customer appears by name in the selector.